The connection finder no longer builds against the current shared model interface. The shape-type, property-type and connection-type enumerations it relies on now use different member names. The old names this code still uses are Rod, Tube, GenericSection, PEL, PELMAS, PELR, Round, I and Square, and none of them resolve any more. I want the connection finder to compile again and keep its current behaviour. Circular, rectangular-box and I-beam members should still be recognised, point-type elements should still be tolerated, and each detected type should still produce the same connection class.

Today this file filters candidate members by `prop.ShapeA.DaltedorSectionType`. It keeps only Rod, Tube and GenericSection shapes. When it works out a connection type for a set of elements, it tolerates unshaped elements only if their property type is PEL, PELMAS or PELR; any other unshaped element makes it return `ConnectionType.None`. When every element shares one shape, it maps Rod to Round, GenericSection to I and Tube to Square. Two factory switches then turn Round, I and Square into `CircularConnection`, `IbeamConnection` and `RectangularBoxConnection`, one overload with element and joint-node ids and one without. All of those enum members are gone from the interface, so none of these references resolve.

The fix is to carry the same meaning over to the new names, not to redesign the classification. Rod was the round section that led to `CircularConnection`, so it becomes `DaltedorShapeType.CircleTube` and `ConnectionType.CircularOnly`. Tube was the one that led to the rectangular box, so it becomes `RectangularTube` and `RectangularBoxOnly`. GenericSection led to the I-beam connection, so it becomes `Ibeam` and `IbeamOnly`. For the point-element allowance, PEL, PELMAS and PELR become `FemPropertyType.DofSpring`, `Mass` and `Rigid`. I keep the pairing by target class, not by what the old names sound like, because the class each branch builds is the behaviour I must preserve. `CircularConnection` itself now reports `CircularOnly` as its type, which matches the factory mapping. `CombinedShapes` and `None` keep their names, so those branches stay as they are.

The `Common.Extensions` import also goes. Elsewhere the vector helpers are being called as static methods on `Vector` rather than as extensions. This file probably uses nothing from that namespace, and it may no longer exist, so I still need to check that no extension call here relied on it. The comment above the shape filter still talks about Rod, Tube and GenericSection. It would read better with the new names, though it has no effect on compilation.

The edge cases are about keeping the logic exactly as it is. The shape filter is still a triple inequality followed by `continue`, so anything outside the three supported shapes stays excluded. The unshaped-element check is still a triple inequality returning `ConnectionType.None`, so an unshaped element that is not one of the three point types still rejects the whole set. A single shape type outside the three cases still falls through the switch as before. The other connection classes and their callers are being updated to the same names at the same time. I still need to check any other switch on these enums across the project for missed renames.

A test should cover the single-shape classification. A set made only of `CircleTube` members should yield `CircularOnly` and a `CircularConnection`; `RectangularTube` should yield `RectangularBoxOnly` and a `RectangularBoxConnection`; `Ibeam` should yield `IbeamOnly` and an `IbeamConnection`. It should do this through both factory overloads. It should also confirm two things about unshaped elements. An unshaped element whose property is `DofSpring`, `Mass` or `Rigid` should not force `None`. An unshaped element with any other property type should force `None`.